The multiplayer duel tests are split into many small scenarios. Each one builds a fresh duel, starts the game and waits, only to check one thing. The hit-point test even fakes a second player by hand and reassigns ownership of a knight, when a real guest could simply join. Please fold these into fewer, longer scenarios that still check every behaviour: the countdown and start, the player's death and the return to the lobby, network objects, owner-only damage, hit-point sync, and the host winning when the guest's knight falls. Less repeated setup keeps the suite quicker and easier to read.

Right now the class has five duel scenarios, and each calls Duel(). Three of them also tap Button_Start and "wait 4" before checking anything. The countdown test ends once the game is running. The death test repeats the same setup, then damages Knight(1) by 200 and checks the failure screen and the way back to the main menu. The network-object test starts a game with no guest, checks that the room is closed and both knights are in PhotonInstantiate.allNetObjects, and damages its own knight to 70. It then builds a PhotonPlayer by hand, adds it to the room and sets the other knight's photonView.ownerId so it can show that a hit on a knight owned by someone else leaves it at 100. The sync test and the host-wins test each add a guest through the "guest" command and start again.

These are really two stories told five times over. The first is a solo duel: choose, count down, start, die, leave. The second is a duel with a guest: the knights are on the network, only the owner's hit counts, that hit is synced, and the guest's fall gives the host the win. So I'll merge them that way. The countdown test runs straight into the death and lobby checks and gets a name that says all three. The other three become one guest scenario.

The guest scenario also removes the faked ownership. With "guest" run before the start, PhotonPlayers.playerInfos already gives Knight(2) to the non-local player, and the test asserts this before starting. So the owner-only check no longer needs a hand-made PhotonPlayer or an ownerId rewrite. Knight 2 belongs to a guest the way it would in real play. I could have kept the old test and just added the guest, but that still repeats the start-and-wait setup. Merging it keeps every assertion and drops that cost.

Order matters inside the merged guest test. I take mine and other once, before starting, and keep those references. After the start I check that the room is closed, both networking objects are registered, and mine is initialised and the player. Then I damage both and check the pair (70, 100) in one assertion. After "frames 5" I read mine's photonView.lastUpdate, check that it contains 70, and deserialize it into other, which must then show 70. Only after that do I send RpcSyncFailure on other and expect victory. The sync leaves other at 70, not dead, and the failure comes from the RPC, so the earlier steps shouldn't change the victory result. That still needs a check once the test runs. Mine is also at 70 and alive, so the host's own state shouldn't trip a failure.

In the solo scenario, death follows straight after the start assertions and the running game. Nothing before it changes Knight(1)'s hit points, so the 200 damage still kills it from full health.

Nothing outside this file should need to change. Duel, Run and Knight stay as helpers, and the comments above the guest test are rewritten to tell the whole sequence. Together the two tests have to pin down everything the five did: the countdown and start, the failure screen and return to the main menu, network registration with the room closed, owner-only damage under real guest ownership, hit points carried by the serialized update, and the host's victory state with the game no longer running.